The line-intersection routine rounds the computed point incorrectly when the offset from p1 is negative. An offset of -2.6 becomes -2 instead of -3, so intersections up or to the left of the first endpoint land one pixel off. Offsets should round to nearest in both directions.

Right now the intersection point is p1 plus an offset, Ua times the segment delta, and the offset is rounded by adding 0.5 and casting to int. The cast truncates toward zero. That works for positive offsets: 2.6 becomes 3.1, which truncates to 3. For negative offsets it fails: -2.6 becomes -2.1, which truncates to -2. So any segment running toward smaller X or Y produces points biased toward p1. Flooring after adding 0.5 gives round-to-nearest on both sides, and -2.1 floors to -3. I'm keeping the add-half-then-floor form rather than switching to Math.Round, because Math.Round defaults to banker's rounding and would treat exact .5 ties differently. With floor, ties always go up: -2.5 becomes -2 and 2.5 becomes 3.

The cast still follows Math.Floor, since Floor returns a floating value. I'll update the comment next to it. A test should pin down an intersection with a negative fractional offset, such as -2.6, mapping to -3, plus a positive case and an exact tie.